Input screens opened from the start program in a bare window do not behave as they do in the desktop shell. The screens move the zero-size labels lblRefundMeterEvent and lblIntializeEvent, found on their seventh parent, to signal the shell to recalculate or show help. In the bare window those labels are not there. The window the start program builds should look like the shell to the screens, so they load, save and signal without failing, and the tests that drive them work.

Today CreateWindow docks the module control straight into frmMain, so the window is the screen's direct parent. The desktop shell hosts a screen docked six panels deep, which makes the window its seventh parent. The screens walk up that many parents to find lblRefundMeterEvent and lblIntializeEvent and move them to signal the shell. In the bare window that walk probably reaches past the window or finds no labels, so saving or recalculating breaks. The new FenriLia tests open screens through Program.CreateWindow and press cmdSave, so they depend on this working.

I will nest the module in six Panels, each docked to fill and sized to the module, and add the two zero-size labels to the form itself. Making the screens check whether a shell is present would mean editing every screen and would drift from what the shell really does. The labels only have to exist at the right parent depth; the start program takes the signal and does nothing with it. ClientSize stays the module's size. A test should pin down that a screen's save stores its amounts and shows them again on reopen.